PlayerModelBehaviour has a few small spots where a value is stored in a local variable only to be used once on the very next line. This happens in the head and body hit-zone setup and in the cover enter/exit animation methods. I'd like these tidied so the code reads more directly, with no change at all to behaviour.

In the hit-zone setup, both the head and the body branch declare a local playerLayer from LayerMask.NameToLayer("Player") and then assign it straight to the transform's gameObject.layer. DoEnterCover and DoExitCover work the same way: each looks up COVER_ENTER or COVER_EXIT by (int)m_modelState into a string anim and passes it to PlayAnimation. Each of these locals is read exactly once, so it only adds a name and a line. I'll inline the expression at the single use. The calls and the order of evaluation stay identical, so the result is the same.

I considered going the other way and hoisting a single layer lookup above both branches, or caching it in a field, since the head and body code compute the same value. That would be a larger restructuring than this cleanup calls for. NameToLayer on a constant name is cheap and runs only during setup. I'm keeping the existing comment about both hit zones sharing the Player layer, and nothing else in the file or the project has to change. Beyond compiling, there's nothing new for a test to pin. Any existing checks that the hit zones end up on the Player layer and that the cover animations play should still pass.